Push notifications never get registered, because the ad caller's start-up check reads level-lock keys that nothing in the game writes. Once the first level, and later the second, is unlocked, the push component should be added, once per unlock stage across launches.

Right now the start-up code in JalvaTecAdCaller compares PlayerPrefs strings "IsLevelLockM1L1" and "IsLevelLockM1L2" against "false". It gates them with the "PushCall" stage counter: 0, then 1, then 2. The level selection code stores lock state as "IsLevel1Lock", "IsLevel2Lock" and so on. LPageHandler is about to write "IsLevel1Lock" as "false" when it wakes, so the first level counts as unlocked. The M1L keys look like a leftover naming scheme. Probably nothing sets them, so GetString returns an empty string and neither block ever runs.

The fix is to read the same keys the rest of the game writes. I will not add fallbacks to the old names. I keep the PushCall staging as it is. If both levels are already unlocked while PushCall is 0, both blocks still run in one start, as the comment says. The start-up test has to set "IsLevel1Lock" instead of the old key. It should still check that the push component is added only once and that the menu loads.